When a guide step offers two follow-up branches and neither one starts, the guide flow just stops and nothing ever runs the usual no-next handling. Separately, finishing a unit can clear it from the wrong pending list (forced or unforced), so the unit stays pending. Both should resolve cleanly.

In the branch where curentGuide has a nextEx, I save next and nextEx, set curentGuide to null, call OnActiveGuide(next1, next2) and return at once. If OnActiveGuide activates neither candidate, curentGuide stays null and the method exits without reaching the usual "no next id" handling, so the flow dead-ends. I'll return early only when a new guide was really activated. Otherwise execution falls through, and nextId has to cope with a null curentGuide, so it becomes 0 in that case. What the zero-next path then does with a null curentGuide still needs a look, since FinishiGuide reads curentGuide.unit.

FinishiGuide chooses between unfinishForceGuides and the unforced list using the step's own force flag. IsForceGuiding uses the unit's first node, and the existing comment warns the two can differ. The lists were filled by the unit's first node, so removal should check IsForceGuiding. Tests should cover a branch pair where neither side activates, and a unit whose later step's force flag differs from its first node's.